The Volteface enemy's behaviour is driven by bare literals scattered through its code: animation names as strings, two movement speeds, the stun length, when the revive flashing starts, and the flash period. Tuning or reviewing it means hunting down numbers like 600, 540, 10 and 5 and working out how they relate, and the local names (`source`, `item`, `num`) say nothing. The same clean-up is going on in other entities. I want this class readable and tunable from one place. In-game behaviour (speeds, stun length, flashing, sounds) must stay exactly as it is.

Right now `MoveAnimation` returns the string "Move" and `CreateStunBehavior` builds an `IdleBehavior` with "Stunned". `MoveSpeed` is 144, or 96 on Easy. `HandleStunUpdate` revives the enemy once `Behavior.UpdatesRun >= 600`. From 540 on it sets `Hidden` when `UpdatesRun % 10 < 5`. The 540 is really "600 minus a 60-update warning window", and the 10 is "twice a 5-update half-period". Nothing in the code ties those numbers together, so changing the stun length would quietly leave the flashing window in the wrong place.

I'll add named constants on the class: `ANIMATION_MOVE`, `ANIMATION_STUNNED`, `MOVE_SPEED`, `MOVE_SPEED_EASY`, `STUN_DURATION`, `REVIVE_WARNING_TIME` and `REVIVE_FLASH_TIME`. The flash threshold becomes `STUN_DURATION - REVIVE_WARNING_TIME` and the modulus becomes `REVIVE_FLASH_TIME * 2`, so the relationships are part of the code instead of being hidden in literals. I could name 540 and 10 directly, but then a change to the stun length would again need the warning start to be moved by hand. Deriving them keeps one source of truth. This matches what the bird egg entity is getting, where "Intact", "Broken", "Particles" and the particle speeds become named constants. I'll follow its naming style. Inside the shot-collision check I'll rename `source` to `collidingShots` and `item` to `shot`, and in `HandleStunUpdate` I'll rename `num` to `updateNumber`. The query, the single sound, the single stun per update and `Destroy(playSound: false)` all stay as they are.

The edge to watch is keeping the values exact. `STUN_DURATION` must be 600, `REVIVE_WARNING_TIME` 60 and `REVIVE_FLASH_TIME` 5, so the `>=` comparisons and the `< 5` hidden test come out the same. The animation string constants must match the sprite file's names, or the animations won't play. The nearby comments still quote 600, 60, 5 and 10. They remain correct as long as the values are unchanged, but they will drift if someone retunes the constants later.

A test should pin down the current behaviour. The move speed is 144 on normal difficulty and 96 on Easy. A stunned Volteface stays stunned through update 599 and revives at 600 with `Hidden` false. `Hidden` is never set before update 540. From 540 on it is true exactly when `UpdatesRun % 10` is below 5.